When the form draws its six numbers, each draw should be able to pick any of the values listed for it. Right now the last listed value never comes up, so every draw is skewed toward the lower entries and one legitimate candidate is silently left out. This affects all six draws the same way. The wanted outcome is that each draw chooses among every listed value, the last one included, while the existing behaviour for the smallest cases is kept. The comments that describe the range of a draw should also match what actually happens.

Each of the six draws fills arr1 in a Do loop and then picks one entry with rnd.Next(1, max + 1), storing arr1(n) into max001(1) through max001(6). Random.Next treats its upper bound as exclusive, so n only ever lies in 1..max. The values listed for a draw run one past max, so there are max+1 of them, and the top entry is never chosen. The cause is an off-by-one between how max counts the entries and the exclusive bound. I still need to check the loop that fills arr1 to confirm that index max+1 really holds a listed value.

I could change how max is counted during filling. But max probably feeds the surrounding loop logic, and changing it there risks side effects. Widening the draw to rnd.Next(1, max + 2) is local and leaves the filling untouched. The same expression is copied into all six draws, so each copy needs the same fix, and the Japanese range comments should say 1～max+1. I also want to check that arr1 is sized to reach index max+1, or the new top draw would throw.

For edge cases, with max 0 the call becomes Next(1, 2) and still returns 1. With max -1 it becomes Next(1, 1), which returns 1 because equal bounds give the lower value. Below -1 the bounds invert and ArgumentOutOfRangeException is thrown, so the explanatory comment on the first draw should say exactly that. A test should pin down that over many draws for a known list, every one of the max+1 values appears. It should also check that n never goes below 1 or above max+1, and that max 0 always yields arr1(1).